The client's connection handling has loose ends around closing. When a connect attempt times out, the socket is left open and the pending connect is never cancelled, so a late connect can still land on a client the caller already treats as failed. Close can also run from a socket callback and from the caller's thread at the same moment, and those overlapping closes can race. A receive or send that meets a socket already disposed by another thread throws an unhandled exception. I want a timeout to leave the client fully closed, and concurrent closes to be harmless.

At present, when the 30-second Task.Delay in the connect path wins the Task.WhenAny race, the code logs the timeout and returns. It does nothing to the socket. The existing comment admits that the socket stays open and that State only reads Disconnected once the flag resets. The pending ConnectAsync keeps running and could still complete against a client the caller believes has failed. The simplest fix is to call Close() on the timeout branch. Disposing the socket also ends the outstanding connect, so I don't need a separate cancellation token.

Close itself checks _clientSocket, shuts it down, disposes it and nulls the field, all without synchronization. A ReceiveCallback or send error path can call Close on a thread-pool thread while the owner calls Close or Dispose on another. Both threads can pass the null check, and one can then touch a socket the other has already disposed. I'll wrap the body in lock (_lockObject). Whichever thread comes second will find the field null and just log. I'm reusing the existing lock object rather than adding an Interlocked swap. I still need to check that nothing holding _lockObject waits on socket work, because that would turn this into a deadlock.

Locking Close does not protect the other paths. A receive or send can still grab the socket just before another thread disposes it and then get an ObjectDisposedException. The receive callback and the send path catch SocketException, but they don't catch that exception. I'll add catches for ObjectDisposedException that only trace. They won't call Close again, because the socket is already being torn down. Because Close now sets the field to null on timeout, the BeginReceive call needs a null-conditional so it doesn't throw a NullReferenceException.

For tests, I'd check three things. After a connect times out against an unreachable endpoint, the socket field should be null and State should read Disconnected. Calling Close from several threads at once should never throw. A send after a concurrent Close should log and not raise an exception.